The return-receipt (devolução) coupon takes its logo from the parameter used for the sales coupon. It should use the parameter meant for the coupon BMP logo, so the return ticket shows the logo configured for it and not whatever the sales coupon setting holds.

In the return-coupon section of this report, CaminhoLogo is read through GerenciadorParametros.ObterParametro for Titanium.Login.EmpresaRegistrada, with Parametros.NOME_ARQUIVO_CUPOM_VENDA as the key. That is the sales-coupon file name, probably from the module's own Parametros class, so the logo path is wrong for this ticket. I plan to read Titanium.Parametros.E_NOME_BMP_CUPOM and give the full namespace. Related files now qualify Parametros explicitly, for example Ralritor.Parametros, so a bare Parametros may be ambiguous or resolve to a different class. The value still feeds the same printing branches, and the comment says the 64-bit and 32-bit DLL paths must stay in step. Both paths should therefore get the new path unchanged.

Edge cases: a company with no value set for the BMP parameter probably gets an empty path, and I need to check how the Bematech branches handle that. Other callers that print coupons may read the old key too and need a look. A test should print a return coupon for a company whose BMP parameter differs from its sales-coupon file name and confirm the BMP logo path is the one passed to the printer.